Parameters across the DralaTro interop declarations carry a stray "valrivik_" prefix, as in DoIVR's valrivik_id and valrivik_callmsg. The names are noisy to read and leak into IntelliSense and named arguments. Callers want plain names such as id and callmsg.

DoIVR takes an int and a BSTR-marshalled string, and its summary says parameter order and types must match the native vtable slot. Only the parameter names are wrong. They carry a valrivik_ prefix whose purpose is unclear, and nothing in the signature needs it. I strip the prefix so the parameters become id and callmsg. The InAttribute and MarshalAs(UnmanagedType.BStr) attributes, the types and the order all stay exactly as they are, so the binding to the native slot does not move.

I apply the same rename across the other interop declarations. The FAX_Login and FAGI_* externs get it, and so do event delegates such as OnHold, OnLeave and OnDBGetResponse. Some uppercase VALRIVIK_ names, like VALRIVIK_Status, stay as they are for now. Renaming a parameter breaks C# callers that pass named arguments, so I still need to look for callers that use valrivik_id: and similar. A test should check that DoIVR's parameter names and types are reflected as expected and that the BStr marshalling is still on the string.